After the recent namespace reorganisation, the conditional value test in the Library_AN Conditionals code no longer lines up with the shared Library types. Its display text (the CSV of values) and its pass-if-any / pass-if-all check must use the Library's CSV formatter and the Library's success result. Right now the short names probably resolve wrongly or fail to compile. Conditions built on this test must again decide correctly whether their referenced values are valid.

The class builds a display line that says either the statement is not present or lists the values through StringFormats.CsvFormat.GetCsvFromList. Its test runs _valueTest.ValidValue on items in _vcList, not always on every one, and compares .Results with Enumerations.eResult.Pass. Any is used when _passIfAnyValid is set, otherwise All. The code sits in the Library_AN.Conditionals namespace. Other files in this reshuffle now point at nested namespaces, such as the ValueConstraints alias moving one level deeper and a `using static` for TableTypes. So the bare Enumerations and StringFormats names here probably no longer reach the Library types reliably. The shared eResult also seems to express success as Ok, not Pass, so comparing with Pass either will not build or checks the wrong member.

I am qualifying both uses at the call site as Library.StringFormats.CsvFormat and Library.Enumerations.eResult.Ok. I could add using directives at the top instead, but inside this namespace tree that could bring in new name clashes, and explicit prefixes keep the edit local. The logic itself stays the same. An empty list still fails in Any mode and passes in All mode, and a null or empty list still gives the not-present message.

Tests should cover three cases. In any mode, one valid and one invalid value should pass. In all mode, the same mix should fail. The display line should show the comma-separated values. Other references to eResult.Pass elsewhere in the project still need a look.